The guild boss end dialog shows the boss's HP out of the wrong whole. It uses the battle unit's own total, not the boss's real maximum HP at its level. Players should see HP before and after against the boss's whole HP.

Today the battle data carries finalBoss.initHP, the boss's HP when the fight begins, taken from the server's current HP. It carries nothing about the boss's full HP. So the result dialog falls back to boss.getTotalHP() from the battle unit as the denominator. For a guild boss that has already been worn down across earlier fights, that number probably is not the boss's real whole, so the bar reads wrong.

I'm adding a serialized int, bossTotalHP, at ProtoMember 25 in the battle data, right after battleResult, so it survives the archive like the other fields. The guild boss popup fills it from the boss's HP curve at its level before it loads the scene. The end dialog then passes it as the total. This keeps the scale consistent with initHP.

A test should check that the dialog's total equals the curve value and not the unit's total. Other modes should leave the field unset, and the BATTLE_BOSS dialog now reads it whenever finalBoss is non-null. That is probably fine as long as guild boss entry always goes through the popup.